The report-loading code in this form carries leftover clutter. A local copy of the database name, cDBNAME, is set from cDB and used only once, as the "ReportDB" report parameter. In two places a SQL string or command variable is declared with a placeholder value and then assigned right away. I want the code tidied so each value is declared once, where it is first really set, and the report parameter takes the database name directly. Nothing about how reports load, query or display should change. The aim is code that is easier to read and to keep in order.

At present the method declares cDBNAME as an empty string next to the other config values, later sets it to cDB, and then only reads it to fill the "ReportDB" parameter, cRD. Nothing else reads or writes cDBNAME in the lines I have, so it is just a second name for cDB. Before I delete it I still need to check the rest of the method for any other use. If the search comes up empty, passing cDB straight to cRD.Values.Add gives the same value, because cDBNAME was copied from cDB and never touched again.

The same pattern shows up twice more. spdcommand1 is declared as null and then built from cSQL and spdconnection1 on the very next line. In the catalog-listing code, cSQL starts as an empty string, the connection is opened, and then cSQL gets the SELECT NAME text with the bracketed, ]-doubled cGATCSDBLOCATION. I plan to fold each one into a single declaration with its initializer. For cSQL, moving the declaration below spdconnection.Open() keeps it inside the same block, and the following += of the CATALOG filter still works because the variable already exists by then. I also have to make sure no other cSQL is declared in that scope between the old spot and the new one, or the compiler will reject it.

I considered keeping cDBNAME as a "cleaned" version of cDB, since the name suggests it might once have been meant for that. But it is a plain copy. An extra variable that only looks like it might differ from cDB makes the code harder to read and adds nothing. None of this touches the config line parsing, the bracket escaping or the RECID query, and those comments stay correct.

There are no new edge cases. cDB is used both in the RALVORIA_SSRS query and in the parameter, exactly as before. A test, or a manual check, should confirm that the "ReportDB" parameter still equals the database name that was passed in. It should also confirm that the catalog query text and the RECID query text match what was built before the cleanup.